Many view code-behind files in the SeltaVo.View namespaces (Call, MedicalInquiry, OrderManagement and others) carry `using` directives for namespaces they no longer reference. The stale directives clutter the files and trigger analyzer warnings. They also leave the files looking tied to modules they don't touch. Clean them out with no change in behavior.

In this Call view file, the `using` block pulls in a number of namespaces that nothing in the file references. These are Tortenex.CrmDesktop.Common.Enums.Core.DescribeEnums, SeltaVo.Common.Strings, SeltaVo.Common.Exceptions, SeltaVo.Data.DataService, SeltaVo.LogService, SeltaVo.Model.SiteSettings, SeltaVo.PubSub, SeltaVo.StringManager and SeltaVo.ViewServices. They are probably left over from code that was moved or deleted. The same pattern shows up across sibling views, so I'm sweeping them together instead of fixing one file.

The risk with this kind of cleanup is an extension method or a type that only resolves through one of these namespaces. The IDE's "unused using" analysis accounts for extension methods, so I'll rely on it. I'll still confirm that each edited project builds cleanly. I'll also check that XAML-generated partial classes don't depend on any of the dropped directives.

Nothing else needs to change, since no behavior changes. A successful build plus the existing tests passing is the real check.